In the games view model, the method that returns display-formatted copies of score items keeps its results in a local list called `multipleScoreItems`. The name suggests the list holds multi-score entries, when it really holds formatted copies. A misleading name like that slows down anyone reading or maintaining this code, so the variable should say what it contains.

For each entry in `scoreItems`, the method builds a new `ScoreItem`. The value comes from `CurrentGame.Template.GetFormattedScore(CurrentGame, item.Value)`, and `item.UpdateOfPreviousScore` is carried over. The new items go into a local list, which is returned. The leading comment already describes this as returning copies with the score formatted for display. The local name `multipleScoreItems` says nothing about formatting, and it hints at some "multiple score" concept that doesn't fit here. The name is probably left over from copying another method. I'll rename it to `formattedScoreItems` so it matches the comment and the method's purpose.

The variable is local, so nothing outside the method depends on it and no other code needs to change. The loop, the constructor arguments and the returned list stay exactly as they are, so behaviour is unchanged. No new test is needed. Existing tests for the formatted output, if there are any, should keep passing: same count, same order, formatted values, and the preserved `UpdateOfPreviousScore` flag.